The dormitory test of the girl shop's ten-draw stops after one draw, so nothing proves that a draw made from the dormitory's card window ends with the card window's result and a working 返回 button. The test should cover two draws in a row.

Right now the test opens the card window from the dormitory and taps the draw buttons once. It then checks that the server's dCub "s" count has fallen to 4000 and that Dt.inst.dCallresult holds exactly one entry. That shows the draw reached the server. It does not show which window took the reply. Because the dormitory stays open underneath, its reply handling could swallow the result, and a single draw would hide a window left stuck afterwards.

My plan is to loop the draw twice. After each draw I check that "s" equals 5000 minus 1000 times the draw number, and that the screen shows a label "返回". Then I tap it at (450, -270) and wait. The second pass proves that 返回 really leads back to a usable card window. The dCallresult count check goes away, because it would grow with each draw and says nothing about where the reply landed. The UWinDormitory summary also needs its gift-lesson chain number corrected.